The generated GKEA2023 transform maps Ansoeger, DatakildeVersion_003 and Bemaerkninger, but it produces no StyringsData record. The Tidsfrister fields FSTilsagnDataIndlaestDato and ObligKravIndlaestDato and the TimeStamps field TimeStamp_1 never reach the output. Bemaerkninger also lacks PolitiAnmeldIndikator and OverdragelseDato. These values should appear in the output, with the configured fallbacks used when the source values are missing. That way downstream consumers receive the complete control and deadline data.

Today WriteGKEA20234 writes Ansoeger, Bemaerkninger and DatakildeVersion_003, and WriteBemaerkninger3161 writes only BemaerkningerSamling. This class already holds the node functions for the missing pieces. FnEmInlineCast3272 emits "3" when PolitiAnmeldIndikator is null or absent as a Boolean. There are also the readers and constants numbered 3281 to 3324, for example FnConstant3324, which returns "False". Nothing in the writer tree calls any of them, so their results are computed nowhere and written nowhere. The gap is in the wiring only; the value logic is already there.

I'll add the writers for StyringsData (3290), Tidsfrister (3293) and TimeStamps (3314) to this class. They follow the pattern the existing writers use. Each writer is a virtual method returning an array of WriteRecord and WriteField calls. Each field takes two reader candidates and then a constant fallback. Placing the writers next to their node functions keeps each node's code together. The writer tree probably lives in another file, so I'll mark this class partial, which lets both files contribute members to the same GeneratedTransform. GKEA2023 then gains a StyringsData record, and its entries are reordered so DatakildeVersion_003 comes before Bemaerkninger. Bemaerkninger gains its two fields. Tests should check that a StyringsData record appears under GKEA2023, that a null PolitiAnmeldIndikator yields "3", and that a missing TimeStamp_1 falls back to "False". They should also pin down the new element order.